The IsFillMin column in the Plaza metadata definitions points at a field name that does not follow its sibling columns' naming and probably does not match the actual stream field. The minimum-fill sign flag should map to the correct field so it can be read.

In this metadata block, FillMin maps to "fillmin_perc", FillPartial to "execpart_rule" and FillTotal to "execfull_rule". Their sign flags IsFillPartial and IsFillTotal append "_sign" to the base name, giving "execpart_rule_sign" and "execfull_rule_sign". IsFillMin breaks that pattern with "fillmin_percsign", which has no underscore. The stream's field is probably "fillmin_perc_sign", so this column likely never binds and the minimum-fill sign flag goes unread or fails when the table is subscribed.

The smallest fix is to correct the string passed to the PlazaColumn constructor. The type stays bool, the nullable argument stays true, and the property name does not change, so nothing that references IsFillMin needs to change. I still need to check whether any scheme or INI file lists field names separately and also spells it "fillmin_percsign". A test should confirm the column's field name is "fillmin_perc_sign" and, if possible, that it resolves against the stream schema.